The debrief server tests and the host tests each carry their own copy of the same setup. It builds a throwaway copy of the 025_Dramevan site in the temp folder with the built bin and other folders linked in, picks a free loopback port, and starts Dramevan.WebHost under mono with the simulated viewer switched off. Teardown is duplicated the same way. Any fix to how the site is staged, started or cleaned up now has to be made twice, and the two copies can drift. The setup and teardown should live in one place that both test classes share, and the tests should behave exactly as they do today.

Today the constructor of DebriefServerTests does all of the setup itself. It walks up from the base directory until it finds 025_Dramevan. It copies Web.config, Global.asax and the two .svc files into a fresh temp folder, symlinks bin, Views, Content, Scripts and Feed with ln, and copies App_Data when that folder exists. It then finds a free port by opening a TcpListener on port 0 and closing it. Last, it starts Dramevan.WebHost.exe under mono with ZALREVEL_SIMVIEWER set to 0 and waits for the first stdout line, which is the "Serving ..." line once the host listens. Dispose kills the process and runs rm -r on the temp folder, which removes the links but not what they point to. HostTests has the same body, line for line, apart from the folder prefix.

I'll move all of this into a single disposable class that exposes the site path and the address, and each test class will hold one instance as a field. An xunit class fixture would start one server per class. I don't want that, because each test today gets a fresh server and staged site, and the host tests may depend on that isolation through App_Data or cookies, so I keep one host per test instance. A shared base class would also work, but HostTests is partial and already has its own fields, and composition keeps both classes free to grow apart.

So that the test bodies need no edits, I'll keep _address, and _site in HostTests, as expression properties that forward to the shared host. The temp folder prefix becomes "dramevan-site-" for both classes. Only the name changes, and since a GUID is still appended the folders stay unique. After the move, neither test file needs the Diagnostics or Sockets usings. No new test is needed. The existing debrief and host tests passing unchanged is the check that the shared host starts, serves and cleans up as before.